Several gameplay scripts carry casts the compiler already does implicitly, such as an explicit int on the player trigger's box-cast layer mask. They add noise and draw redundant-cast warnings. The scripts should read cleanly, with the same runtime behaviour.

In PlayerTrigger.FixedUpdate, the box cast from the object's position plus m_CastOffset passes m_CastMask through an explicit (int) cast as the layer-mask argument to Physics2D.BoxCast. The field is probably a LayerMask. Unity's LayerMask converts implicitly to int, so the cast changes nothing. It is only noise, and the IDE flags it as redundant. Before dropping it, I need to check the field's declared type. If it were an enum or some other type with no implicit conversion, removing the cast would break compilation.

The same cleanup belongs in the sibling scripts. TimerSwitch, YokeCannon and TimerBlock cast GetComponent<SpriteRenderer>() to SpriteRenderer, which the generic call already returns. They also cast the fps value to float in 1.0f / _fps, where the float literal already forces float division. ABElement casts its FPS values to float when passing them to Init. Behaviour must not change: the hit test against m_TargetLayer and the m_Event invocation stay exactly as they are. A test should pin down that the trigger still fires on the same layers and that frame gaps stay identical.